The Android file browse helper no longer builds against the current shared enums: `FileRequestType` members now use plural names, and `DocumentsAndImages` takes the place of `Unknown`. Shared Forms code also cannot find the helper through the dependency service because it is not registered. The Android project needs to compile again, and file picking should keep its existing filtering.

The helper switches on `FileRequestType`. `ResumeOrCoverLetter` adds the résumé/cover letter types, `Document` adds document types, `Image` adds image types, and `Unknown` falls through to `default`, which adds both documents and images. The shared enum now names these `ResumesOrCoverLetters`, `Documents`, `Images` and `DocumentsAndImages`, so the old case labels no longer compile. I map each label to its renamed member one for one and keep `DocumentsAndImages` falling through to `default`, so it and any unrecognised value still accept documents plus images. I update the inline comment to match. I rename rather than lean on `default` alone because the explicit case documents the intent. I also should confirm that `DocumentsAndImages` really replaces `Unknown` in meaning.

The class also lacks an assembly-level `Xamarin.Forms.Dependency` attribute, so `DependencyService` cannot resolve it. I add one naming the helper's fully qualified type. The same registration pattern is being applied to the renderers and effects elsewhere in the Android project. A test should pin down which file types each enum value returns, especially that `DocumentsAndImages` and an out-of-range value both give documents plus images.